On the profile screen, the edit button compares its label against the English word "EDIT". When the game runs in another language, tapping it probably does not open the name field, and after saving the label returns in English. Editing the name should work, and the label should stay localized, in every language.

OnClickEdit decides its mode by checking whether txtEditTitle.text equals the literal "EDIT". If the label starts out with localized text, which is probably the case since LocalizationManager.Inst.info has an EDIT entry, the check fails outside English. The tap then goes to the save branch, and the name field never opens. The save branch also writes "EDIT" back to the label, so a localized screen ends up with an English word on it.

I am using LocalizationManager.Inst.info.EDIT in both places: in the comparison and when the label is reset after saving. The label keeps its role as the mode flag, and I do not add a separate state field. The "SAVE" label stays a literal, so that state is still detected by "not EDIT". I should still check where the label's first text is set, to confirm it uses the same localized value. The summary comment needs to mention the localized label. A test should switch to a non-English language and tap once to see the input appear. A second tap should store the name, or the default name when the entry is empty, hide the field, and show the localized EDIT text again.